In the bill business logic, local variables holding data-access objects and their results carry opaque abbreviated names such as GMCDAL, GMCResult, GNNDAL and DAL. These names hide what the objects are and differ from class to class. Give them clear, consistent names so the code is easier to read and maintain.

In the get-bill path, when nothing comes back from the cache, the code builds a GetBillDAL called GMCDAL. It awaits GetData into GMCResult, and if that is non-null it takes BillInfo and stores it in GenericCache under GenericEntityType.Bill. The "GMC" prefix is unclear; it does not match GetBill. The sibling classes have the same problem: GNNDAL for GetNewNumberDAL, and an upper-case DAL for SaveBillDAL and DeleteBillDAL. I'll rename the data-access instance to dal everywhere and the get-bill result to response. In the get-new-number and save paths the result is already named result, so it stays as it is. In get-bill, result is already the outer BillInfo variable, so I need a different name there, and response avoids shadowing it.

This is a rename only. The null check, the cache update and the control flow stay the same, so existing tests should still pass unchanged. I should search for any remaining references to the old names in each method so nothing is left dangling.